Boards and zones are fetched with no way to force a refresh or cancel the request. The data sources are becoming a read-through cache over the API, so every caller needs to state whether it wants fresh data and pass a cancellation token. Otherwise navigation cannot choose between stored data and a fresh fetch.

This navigation service calls `_boardSource.GetBoards(engagement.Id)` and `_zoneSource.GetZones(board.Id)` with only an id. It takes the first board or zone, and returns early if the result is null. The board source interfaces are moving to a signature that also takes a force-refresh flag and a `CancellationToken`, because the new SQLite read-through cache decides from that flag whether to answer from stored rows or go to the API. The zone source probably gets the same shape. Every caller has to be updated to match.

Here I pass `false` so navigation uses cached data when it exists, since skipping through to a board should not trigger a network round trip. I pass `default` because these methods have no token to forward. I could thread a token through, but that would reach into their signatures. The null checks stay, and so does the comment that `First()` throws on an empty collection. The zone call still has no `ConfigureAwait(false)`, as before. A test should pin down that a stored board list is answered without a new request when the flag is false.